The multi-select filter resolver returns its keys and values the wrong way round. Selected options end up with the display text where the identifying key belongs, and the reverse. Multi-select filters should pass the selected keys as keys and the selected values as values, so filtering matches the right rows.

In NewMultiFilterTypeValueResolver.Resolve, Values is built by joining the Key of each entry in filterValueDto.SelectKeyValue. Keys is built by joining each entry's Value. The method then returns (Keys, Values). Every caller that reads the tuple as (keys, values) therefore gets them crossed. That is the whole bug. It is a swap of selectors, not a problem with the joining or with the null fallback to an empty array. The fix is to select x.Value for Values and x.Key for Keys. I keep the return order as it is, because callers probably expect keys first. Swapping the tuple order instead would make the properties disagree with their names.

The edge cases stay as they are. A null SelectKeyValue still gives empty strings. Values that contain commas would still be ambiguous after joining, and this fix does not change that. A test should resolve a dto with distinct keys and values, for example two entries, and assert that the first tuple item is the comma-joined keys and the second is the values. The new API tests that filter on a multi-select such as Region could probably also cover it.